When the ECoS station sends a reply that matches no request we sent, for example an unsolicited "get(1,info)" reply, CGCom stops working. No later reply is ever handled, and pending requests never clear, so the client never becomes idle. An unmatched reply should be handled and passed on like any other. It should remove nothing and must not stall the handling of later replies. This matters because the station can push messages on its own.

NewReplyReceived wraps its search in a `while (!found)` loop. Each pass locks RequestsRunning and walks the sent requests, comparing each Key with the key RequestKey.GetKey builds from the reply's ID, Command and single Parameter. `found` only becomes true when a request matches and is removed. A reply with no matching request therefore keeps the loop spinning forever. That blocks whatever thread calls this method, probably the one that dispatches replies to listeners. Exceptions are swallowed inside the loop too, so a throw simply starts another pass.

The fix is to walk the list once. If a request matches, I remove it, subtract its Length from TcpSendBufferUsedLength, zero the counter when the list empties, and break. If nothing matches, I return, and the reply continues on its way. Putting a retry cap on the loop would only delay the hang and still stall on every unasked reply.

Removing inside the foreach is fine because I break immediately afterwards. With the retry gone, an exception now ends the single pass. The lock is meant to keep the list stable during the walk. I still need to check that every other writer of RequestsRunning takes the same lock. I'll document in the method's summary that unmatched replies fall through.

The test should connect CGCom to a test station and have the station push an unasked reply. It should wait until OnDataReceive has seen that reply, then add a real request and assert that `Idle` becomes true.